The map page in the school bus app is hard to read because of poor naming. The constructor takes a parameter called `CustomPin`, which is also the name of its type, and keeps it in a field called `CustomPinCopy`, although nothing is copied. The bus-stop helper calls its list `position`, its de-duplicated list `removeDuplicates`, its loop variable `position2`, and each stop marker `playerLocationPin`, which is left over from some other context. Please rename these so each name says what it holds. Behaviour must not change: the same school pin and the same numbered stop pins should appear on both platforms.

Right now the `MapPage` constructor takes a `CustomPin` parameter that is itself named `CustomPin`. It assigns it to the field `CustomPinCopy`, reads `schoolPosition` from it, and builds `MyMap.SchoolPin` as a new `CustomPin` with a fresh `Pin` that reuses the original's Position, Address, Label and Id. The field is a plain reference, not a copy, and the object is the school's pin. So I'm renaming both the field and the parameter to `schoolPin`. Because they share that name, the assignment has to be `this.schoolPin = schoolPin`, and inside the constructor the bare name refers to the parameter. That is the same object the field points to, so the values used for `MyMap.SchoolPin` don't change.

In `AddBusStopPinsToMap`, the input list is a plural collection but is named `position`, which then forces the loop variable to become `position2`. I'm renaming the parameter to `positions`, the de-duplicated list to `distinctPositions`, the loop variable to `position`, and `playerLocationPin` to `stopPin`. The de-duplication stays as it is: a linear `Contains` check that keeps the first occurrence in order. That order matters because the existing comment says stops are numbered 1, 2, … in first-seen order, and `index` drives each pin's Id. I considered switching to `Distinct()`, but I'm keeping this a pure rename so nothing that depends on order or on `Position` equality can shift.

Renaming the loop variable to `position` only works if nothing else in the method is still called `position`, and the parameter rename takes care of that. I also need to check the unchanged part of the object initializer that builds the `Pin`, which probably uses `pinPosition` and `index`, so that no old name is left behind. The field used to be public-ish in name only; it is private, so no other file should reference `CustomPinCopy`. Callers pass arguments by position, and named arguments in C# are rare here, but a quick search for `CustomPin:` is worthwhile.

Behaviour should be identical. A useful test would call the method with a list that contains repeated positions and check that `MyMap.CustomPins` ends up with distinct pins whose Ids are "1", "2", … in first-seen order. On iOS it should also check that the pins were added to `MyMap.Pins`.